The particle emitter manager has two problems. After a game over stops the emitters, the next game start switches their objects back on, but the particle systems stay stopped. And once the manager is destroyed, the static game events still drive its emitters. Both should be fixed so effects behave correctly across restarts and scene changes.

Today `ParticleEmitterManager.GameStart` only calls `SetActive(true)` on each emitter's game object. That does nothing for a system that was explicitly stopped while its object stayed active, so after game over the bubbles never play again. The fix is to call `Play()` on each emitter right after activating it. The manager also never unsubscribes from `GameEventManager.GameStart`, `GameOver` and `Boost`, probably because it subscribes once in `Start`. The static events therefore keep a reference to a destroyed manager and keep reaching its emitters. I'll remove all three handlers in `OnDestroy`, the same way `PortalItem` now does. I'm not using `OnDisable`, because the subscriptions are not set up in `OnEnable`, so that pairing would be wrong.

The test should pin both cases down. Bubbles must be playing right after `TriggerGameStart` and stopped after game over. Then the test destroys the manager's object and runs a frame, because `Destroy` is deferred. A further game start must leave the bubbles stopped. In the same file, the sin-items test gains a leftover "Coin(Clone)" child made before activation. That checks the component copes with clones left from editor work, though I still need to confirm what it should do with them.